Two methods in the main form use a throwaway variable named `o`. One holds the result of a cross-thread `Invoke` in the connect path, the other holds the menu item found or created in `GetMainMenuItem`. The name says nothing about what the value means, which slows down anyone reading or reviewing the code. Give these locals descriptive names without changing any behaviour.

In the connect wrapper, when `InvokeRequired` is true, the code marshals `_Connect` through `this.Invoke` and stores the returned object in `o`. It then reports success only if that object is a boxed `bool` that is true. In `GetMainMenuItem`, `o` first holds the result of `FindMenuItem` on `menuStrip_MainMenu` and is cast to `ToolStripMenuItem` on return. If nothing is found and `fCreate` is set, `o` is reused for a freshly created item that is added to the strip. I'm renaming them `connected` and `menuItem` so each reads as what it holds.

This is a pure rename. I'm keeping the type checks, the casts and the null handling exactly as they are, including the `GetType()` comparison, which would throw if `Invoke` ever returned null. I could retype `menuItem` as `ToolStripMenuItem` or use pattern matching, but that goes beyond the readability goal, so I'll leave it. The variables are method-local, so nothing else in the project needs to change. No new test is needed beyond confirming the build and that connecting and menu lookup behave as before.